The game tests leave several behaviours unchecked. The first-run test checks that a first record is set silently, but says nothing about the running average of past scores: what it reports at the start of a run, whether the run beats it, and how the stored total and count grow. Fuel changes under the fuel multiplier, and their limits at a full or empty tank, have no coverage. Nor does the cap on offline earnings after a very long absence. Tests also need their own PlayerPrefs so stored values never leak between them.

Today `AFirstRunSetsARecordSilently` starts from empty prefs and only checks the highscore side: no score_beat sound, the stored "Highscore" equals the run's score, and `WasHighscoreBeaten` is false. I want the same test to seed "TotalScore" with 11 and "ScoresCount" with 3. Then `AverageScore` should read 3 at the start of the run, which is probably whole-number division. After the restart, `WasAverageScoreBeaten` should be true, "TotalScore" should be 11 plus the score, and the count should be 4. The record stays silent, but the average is still tracked, and I rename the test to say both.

For fuel, I read the private `fuelMultiplier` after five seconds and only require it to fall between 1.04 and 1.06, so timing jitter can't break the test. The checks through the `FuelVolume` setter are these. Lowering the fuel by 0.1 takes off 0.1 times the multiplier, compared to four places. Adding 5 stops at `maxFuelVolume`, and the HUD's `TargetFuelTankVolume` reads 1. Setting the fuel to -1 stops at 0. For offline earnings, I set "OBL" to 4, save a last online time 100000 seconds back, and load the game. The offline earnings text must show exactly "3456". That pins both the upgrade rate and the point where earnings stop growing. I still need to check that 100000 seconds is past that longest absence, so the test covers the cap and not just the normal rate.

These tests write values into PlayerPrefs and read them back. So the base class should give each test its own temporary prefs file and delete it in `Dispose`, which replaces the setup done by hand in `EscapeInTheMenuQuitsAndSavesThePrefs`. That test can then read `Host.PlayerPrefsPath` directly, and the base class summary should say that each test gets its own empty file.